The meeting UI code in this control keeps casting its own WinForms windows (the preview window, the member list, the pre-setting and meeting-setting forms, and their skin windows) to the base Control or Form type. It does this every time it shows, hides or closes them, checks whether they are visible, or reads their window handles. Two type aliases exist only to make those casts compile. This makes simple calls hard to read and hides what is being called. Please make these call sites read naturally without changing any runtime behaviour.

Right now every interaction with the meeting windows goes through a cast to System.Windows.Forms.Control, or to System.Windows.Forms.Form in the case of closing memForm. This covers showing previewWin, preSettingForm, meetingSettingForm and memForm, hiding previewWin, testing Visible in TryUpdateMemForm, TryRemoveTalkingMember, TryRemoveMember and the video toggle path, and collecting Handle values into the wnds list for the screen-share source picker. The file declares the aliases Control and Form at the top solely so these casts can be written briefly. The Screen alias is still used for Screen.FromPoint, so it stays.

The casts add nothing that I can see. These objects are Show()n, Close()d and asked for a Handle as WinForms windows, so they probably inherit those members directly, and calling previewWin.Show() or memForm.Close() should bind to the same members the casts reach. Removing the casts and both aliases makes each line say what it does. The alternative that the code itself suggests, keeping the aliases and the casts, would leave a WPF file with names that shadow the WPF Control type. That is confusing because the class is a WPF UserControl.

The one real risk is member hiding. If any of these window classes, or the skin type, declares its own Show, Hide, Visible, Handle or Close with the new modifier, then the cast currently forces the base WinForms member and dropping it would quietly switch to the derived one. Before I change anything I need to look at the declarations of the preview window, the member form, the meeting-setting form, the pre-setting form and the skin class for any such members. The same applies to explicit interface implementations that could make a bare call ambiguous. If I find any hiding member, that call site keeps an explicit cast with a fully qualified type name instead of the alias.

Dropping the aliases also changes name resolution for the rest of the file. Any remaining unqualified use of Control or Form would no longer mean the WinForms type. It would instead bind to a WPF type brought in by another using directive, or fail to compile. I have to search the whole file for other uses of those two names before deleting the aliases. The compiler will catch most of these cases, but not one where the name silently resolves to a different type that also has the member being used.

Behaviour elsewhere should stay exactly as it is. The conditions stay the same: memForm is checked against null before Visible, previewWin.skin and memForm.skin are checked against null before their handles are added, and the Visible check guards the Show call in the lecturer-refresh path. The order of ClearPreview before Hide, and of ClearMemberView before Close, also stays the same. Those comments explain why video must be detached first, and the cleanup must not disturb that ordering.

There is no new logic to unit test, so what matters is that the project builds cleanly and the windows behave as before. Opening the meeting settings and the preview should show the right forms. Switching to the all-members view should hide the preview and show memForm. Toggling local video while the preview is open should update the lecturer tile. Closing the member view should still close the form. I also want to confirm that the screen-share picker still excludes the parent window, the preview, the member form, the setting form and any skin windows. That would show that the Handle values collected for wnds are unchanged.